We have star-brand pressure sensors that connect, are configured and are polled exactly like the star temperature sensors. The only differences are that their outputs should be named "压力1..N" and that they should publish the raw register value. Today only temperature is supported, so pressure sensors cannot be added without duplicating the whole device. Temperature behaviour must stay the same.

In the temperature equipment, the polling loop turns the two register bytes into a value with an inline formula: divide by ten, then subtract 50. It publishes that value under "温度" plus the sensor index. outputs() builds the same "温度" names separately. So both the naming and the conversion are hard-coded. A pressure device would need to copy all of the connection, configuration and Modbus polling code just to change those two things. I would rather add two protected virtual hooks, an output prefix and a convert(int raw). The temperature defaults keep today's behaviour, and a small pressure subclass overrides the prefix to "压力" and returns raw unchanged. A config flag would push the sensor type into every configuration file, so hooks are simpler. Both the dataevent call and outputs() have to use the prefix hook, or published names and declared outputs drift apart. configurationpage moves to the pressure configuration window, which probably serves both device kinds now. I still need to check that.

controlpanel is not virtual, so the subclass has to provide its own panel and re-declare the interface for it to be picked up. Tests should confirm that temperature is still right: 0x0258 gives 10.0, 750 gives 25.0, the outputs are 温度1 and 温度2, the first request is correct, and polling stops after "通讯关闭". They should also confirm that pressure publishes 1234 and 56 unchanged under 压力1 and 压力2.